In BotWars, spells a side researched before its hero appears are never given to that hero. A cast ordered while a side has no living hero is also silently dropped. So sides cast nothing early on. Heroes should hold every spell their side has researched, whenever they arrive. A cast with no hero in play should bring the hero in and then go through, and the BotWars test should show that spells are actually cast.

Right now ResearchSpell adds the kind to researchedSpells and hands it to Hero only if a hero with a SpellContainer already exists. When NativeScenario spawns a hero later, it sets player.Hero and loads the monster's own configured spells, but nothing replays what was researched earlier. Cast then returns early whenever Hero is not alive. In BotWars that means the sides never cast in the opening seconds. I'll pull the hero-granting part of ResearchSpell into its own method, AddHeroSpell, which keeps the existing check that skips a spell the hero already has. Right after assigning player.Hero, the spawn code will loop over researchedSpells and call it. That reuses the level logic instead of duplicating it, and the duplicate check covers spells the monster config already supplies. Cast will call SpawnHero with DefaultSpawn instead of returning, rather than queueing the cast for later.

The test should pin down that the show output lists CallTheBomb(Clone) and GlobalLightning(Clone) under a hero. It should also check that some Human unit with x below 15 has hp below its max. My assumption is that no unit walks into the human base within 20 seconds, so that damage can only come from a computer spell.